After login, print headers always show the shared supplier details, even when the logged-in company has its own 회사전용 supplier rows. Headers should show that company's values, and the shared ones only when it has none. Otherwise printed documents carry the wrong supplier details for that company.

LoginAsync fills AppState, mirrors the user into rbac_users, loads permissions and refreshes the lock base date, then clears Password. It never loads supplier details. SupplierCache.LoadAsync and LoadPrtSetSupplierAsync currently read the '공급자' set at com 0 only, so a company override saved in the setup screen never reaches the print header. I'm giving both loads a companyNo parameter that goes through PrtSetService.ResolveEffectiveComAsync, which picks the company's own rows or falls back to com 0. Login then calls both with the parsed company number. CompanyNo is a string, and int.TryParse maps anything non-numeric to 0, which is the shared set anyway.

The two loads read independently, so I call both rather than relying on one to cover the other. The setup screen also has to reload the cache after saving and after deleting an override, or the header stays stale until the next login. A test should set CompanyNo to "07", save an override name, and assert that SupplierCache.Name equals it.